The anima status panel gets stuck in stale states when it is refreshed. Once the heal button is disabled at full HP, it stays disabled after the anima takes damage, so the player cannot heal. Switching between the active and passive skill views can also leave icons from the longer list visible. The panel should always show the current heal availability and only the skills that belong to the list being displayed.

When the panel refreshes the anima HP, it sets `emptyIconButton_` to DISABLED if `currentValue == maxValue`. It never sets it back, which the comment above that branch admits. The panel is probably reused across refreshes, so the button stays disabled after one full-health update. The fix is an else branch that sets the state to NORMAL, and the comment changes to match. I make the state explicit on every update instead of relying on some other place to reset it, because nothing in this panel does that reset.

The skill icons have the same kind of problem. The loops that fill `skillIconList_` from `activeSkillList_` or `passiveSkillList_` only touch indices the loop itself covers. If one list is shorter than the icon pool, icons past its count keep whatever state the previous view left them in. I add a trailing loop in each branch that hides every icon from the list's count up to `skillIconList_.Count`. A test should cover heal, full, damage, enabled. It should also switch between a longer and a shorter skill list, with an empty list as an edge case, and check that no leftover icons stay visible.